Setting P and D on a BodyGyro has no effect today. A gyro with a low gain still snaps its part to the target orientation as fast as one with the default gain. Scripts that tune a gyro for a slow, damped turn should get that behaviour, and the gains should also apply when they are set before the gyro is parented.

In the property setter, keys such as "rotvelocity", "rotationalvelocity" and "angularvelocity" go to StoreValue and then to UpdateActuatorValue, so a live actuator picks up the change. Keys "p" and "d" do not take that path, so the gyro's gains never reach the actuator. I'll add them to the same case group. Storing the value means a gyro configured before parenting keeps its gains, and the actuator update covers a gyro that is already attached. How the actuator turns P and D into a turn rate probably lives in the actuator code and still needs a look.

Separately, the "anchored" getter only reads the roblox_anchored meta. I'll route it through StoredValueForContext and keep that meta lookup as the fallback, which reverses the order of the size getter just above it, since that getter reads its meta first.

The test should place a default gyro, a gyro with P = 3000 and D = 3000, and a gyro given those gains before it is parented. After 1.5 s, both tuned parts should be only partway to π/2, around 1.1 to 1.3 radians, while the default one arrives and comes to rest.